The "avoid db lock" guard in the training sync misjudges how old the last sync start is. Once the recorded start time is an hour or more in the past, the guard can still treat it as under 30 minutes and skip the sync. It should only skip a sync when the start really is under 30 minutes ago. Otherwise a stale in-progress marker blocks training data from syncing for long stretches.

The guard subtracts the parsed `Constants.dblckStrTrainingRecentSyncStartTime` from `DateTime.Now` and compares `.Minutes` against 30. `TimeSpan.Minutes` is only the minutes part of the span, from 0 to 59, and ignores whole hours and days. An elapsed time of 1 hour 10 minutes reads as 10, so the sync is skipped and logged as "Avoided db lock". The skip then repeats for the first half of every hour after that. The fix is to compare `TotalMinutes`, a double that holds the whole elapsed time, against the same 30. I don't want a new timeout or a restructured guard, because the intent is already clear and only the property is wrong.

The same `.Minutes < 30` pattern appears in the resource, schedule, system-information, AboutApp and Acquipedia (both checks) stores, so I'm fixing those alongside this one. It's probably worth a quick search for any other `.Minutes` comparisons. A test should set the start time 70 minutes back and expect the sync to go ahead, and set it 10 minutes back and expect it to be skipped. Exactly 30 minutes must not count as under 30.